When I carve a void next to a cell I already carved in the game editor, the earlier void gets filled back in as a wall. That makes it impossible to build a passage longer than one cell. Carving a cell should only put walls into neighbours that are still unset. Existing voids should stay open, and existing walls should keep the code they first got.

In `AddVoid`, the cell at `point` is set to 0 and each of the six neighbours is checked with `GetCell(...) <= 0`. A match gets a wall code from 1 to 6, chosen by direction. Walls are positive, so the existing comment holds: a wall keeps its first code. But 0 is what a void holds, so a neighbouring void also passes the test and gets turned into a wall. Unset cells are probably negative. Changing each comparison to `< 0` limits the walls to unset neighbours, and it leaves existing voids and walls alone. That is a smaller and clearer fix than adding a separate void check beside each wall check. I'll also update the summary comment to say "still unset" rather than "not already a wall".

I still need to check what `GetCell` returns for a point outside the grid. If it returns 0 or a positive value there, no wall is placed at the edge. That may be what we want, but I should confirm it. A test should carve two adjacent cells and assert that both stay 0. It should also check that an unset neighbour gets its direction code, and that a wall shared by both carves keeps the code from the first carve.